The launcher tests leave their temporary cache directories under the system temp folder after every run. Each test gets a fresh, uniquely named cache root, so leftovers pile up over time. Each test's temporary cache directory should be removed once the test finishes.

Right now LauncherTests builds a cacheRoot path under Path.GetTempPath() with a new GUID per instance and points ApplicationCache.ServerMAPClientPathOverride at it in the constructor. Nothing ever deletes that directory. xUnit creates a new class instance per test, so every test can leave a "launchpad-tests-…" folder behind. The simplest fix uses xUnit's own lifecycle: make the class IDisposable and delete cacheRoot recursively in Dispose. A fixture or a shared root would work against the per-test isolation the GUID exists for. Another test helper is getting the same treatment for its Work directory.

Edge case: some tests probably never cause the directory to be created. Deleting it blindly would throw, so I check Directory.Exists first. Recursive delete is needed because the cache holds files and subfolders. I leave the override itself alone. A useful check is that after a test that populates the cache, the directory no longer exists.